Remote characters in online matches cast their super shot again and again. The peer keeps sending the same cast position until its next action, so once a cast finishes, the repeats start another one. Each cast from the peer should play exactly once.

Today `castSuperShot` in the network controller moves the remote character to the given position and calls `stay()`. It then casts whenever the character is not already in `PlayerState.CastingSuperShot`. That guard only covers packets that arrive while the cast animation is running. The sender repeats the same cast position until its next action, so once the cast ends and the state changes, the next repeated packet starts a fresh cast. Checking the state cannot tell a repeat apart from a new cast.

I'll keep the position of the last cast the controller actually played and ignore any packet that brings that same position. I store it only if `controlled.castSuperShot()` really leaves the character in `CastingSuperShot`. If the cast was refused, a later repeat can still try again instead of being swallowed. A test should send the same cast packet several times across the length of a cast and check that only one cast happens. It should also check that a later cast at a different position still plays.